When the user scrolls the mouse wheel over a radio-button-list region, the region defers re-evaluating the worksheet until scrolling pauses. Today that deferred evaluation request fires from a background timer thread, not the UI thread. The worksheet and its controls are not meant to be touched off the UI thread, so this risks cross-thread errors and inconsistent state. The delayed evaluation should still happen once, after scrolling stops, but on the UI thread.

Right now MouseWheelRestore is a System.Timers.Timer with a 500 ms interval, and its Elapsed event calls UpdateOnMouseWheelStop. Elapsed is raised on a thread-pool thread because no SynchronizingObject is set, so the stop handler and the evaluation request it makes inside a history transaction run away from the UI thread. The doc comment on the handler even says it runs on a timer thread. That is the cause: anything that listens to EvaluationRequested, and the worksheet state it touches, is reached from the wrong thread.

I could set SynchronizingObject, or marshal with Invoke inside the handler. But a System.Windows.Forms.Timer is simpler: it raises Tick through the message loop on the thread that owns it, so no marshalling is needed and no race can come from a late callback. The change is to swap the field type with Interval = 500, attach the handler to Tick with a plain EventHandler in both constructors, change the handler signature to take EventArgs, and fix the comment. The handler already calls Stop first, so it still fires only once per pause. I leave the dblclick timer alone here. It probably needs its own look.

A Forms timer only ticks while messages are pumped, so the test can no longer just Thread.Sleep. It has to pump with Application.DoEvents until the wait ends. It should check that exactly one evaluation happens, that the value updates, and that EvaluationRequested runs on the test's own thread.